This MOC-style view model is missing several bindable properties that its views need. There is no change-notifying way to bind the selected vessel, the awaiting indicator, the status and risk KPI colours, the reopen and reject notes, or the list of associated jobs to reschedule. Sibling view models are getting equivalent properties, so screens built on this one currently cannot display or edit these values.

The partial view model ends after Cleanup and the OnObjectOfChangeChanged partial hook. Every property it exposes already follows one pattern: a private backing field, a getter, and a setter that assigns the field and then calls RaisePropertyChanged with a lambda. The values I need are SelectedVessel (a UserMenuItem), IsAwaitingDisplayed, StatusKPI and RiskColor (both KPI), ReopenNote, RejectNote, and AssociatedJobsToReschedule (a SpecialisedObservableCollection of RescheduleViaMocAssociatedJobsResponseViewModel). None of them has a property yet. The sibling view models are getting SelectedVessel, StatusKPI and RiskColor written the same way, so I'll use that form here too and add the properties at the end of the class.

I'm not adding an equality short-circuit in the setters, because none of the existing setters have one. Before this builds, I have to check that the backing fields exist, probably in the other part of the partial class, and that the using directives resolve UserMenuItem and KPI. One sibling file fully qualifies those types, which may mean an ambiguity somewhere. The new properties probably also need clearing in Cleanup, and the XAML bindings need wiring. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.